Cancelling the New Game difficulty dialog over an existing save should leave that save exactly as it was. Right now, picking a difficulty in the dialog and then cancelling changes the current profile's difficulty; only the lowest difficulty survives. A player who opens the dialog by accident and backs out then resumes on a difficulty they never chose. After a cancel, both the difficulty and the lowest difficulty should be unchanged.

Every difficulty button in the dialog goes through the private `SetDifficulty(index)`. That method calls `SaveGameManager.instance.SetDifficulty(index, !saveExists)`, so it writes to the live profile right away. Over an existing save the second argument is false, which protects `lowestDifficulty`, but `difficulty` itself still changes. `FastHideConfirmDifficulty` only fades the dialog out and never undoes the write. The comment next to the call even claims that cancelling leaves the old values, and that is only half true.

I could stop the buttons from writing until Begin is pressed. But `NewGame` probably relies on the chosen value already being in the manager, so I would rather not touch that path. Instead, `ShowConfirmDifficulty` records `difficulty` and `lowestDifficulty` before its preselect runs, and cancel restores them. Order matters: I restore the lowest value first, using the lowest flag, and then the plain difficulty. That way, if the flagged call also sets difficulty, the last write still wins. I still need to check that `FastHideConfirmDifficulty` is never called on the Begin path, because there the restore would undo the new choice. I will also update the comment. The test should give a save Difficulty 2 and LowestDifficulty 0, then open the dialog, click Difficulty0, cancel and resume. It should then assert that both values are unchanged.